The How to Play pager's Previous and Next buttons no longer hide correctly at the first and last pages. The button no longer has a hidden state; visibility is now a separate property. Previous should vanish on the first page and Next on the last, and both should come back, clickable, elsewhere.

The page-update code sets mBtnHowToPlayPrevious to Button.State.Hidden when page is 0, and mBtnHowToPlayNext to Hidden when page is 2. Otherwise it sets each to State.Normal. The reworked UI button probably drops Hidden from its State enum and treats visibility as its own Visible flag. A hidden element then skips drawing and input, as the new tree tests expect. The end-level code elsewhere also moves to the renamed Disabled and Normal values.

So at the edge pages I set Visible to false instead of assigning a state. On other pages I set State.Normal and also Visible to true. Without that second assignment, a button hidden on page 0 would stay invisible after moving forward. I keep the null checks. A test should step through pages 0, 1 and 2. It should confirm that Previous is hidden only on 0, Next only on 2, and both reappear, visible and Normal, on page 1.